The generated template code for the property grid's Generic.xaml data template no longer lines up with the rest of the HotDesign property grid code. Its Build signature, merged control resources and Background binding refer to APIs that the sibling templates no longer use. Each named element also ends with a bare CreationComplete call, so it skips the per-element setup the owning template should run. I want this template to build against the same APIs as its siblings, and to give every named element, the flyout and the root the setup its owner defines. That way the property header renders and behaves like the other property grid templates.

Right now Build takes a Microsoft.UI.Xaml.TemplateMaterializationSettings. The other template classes in this area, the __ResDicΞ12_DatTem builder and the list template, take global::Uno.UI.TemplateMaterializationSettings. So this one template is the odd one out, and it probably no longer satisfies the same contract. The root Grid also merges XamlControlsResourcesV2. The sibling list template and the new PropertyFlyout glue both merge plain XamlControlsResources. I'll switch this one to match, and I'll keep the order the same: the control resources first, then the Generic.xaml dictionary, so the existing comment about later dictionaries winning still holds.

The Background binding on the ContentPresenter goes through FrameworkElement.BackgroundProperty. The comment explains this as "unlike the other four". I don't trust that FrameworkElement exposes a Background property at all. The four neighbouring bindings use ContentPresenter's own properties, so I'll bind Background through ContentPresenter.BackgroundProperty as well. That also makes the comment wrong, because Background no longer differs from the others. I'll update or drop it.

The larger issue is the tail of each element's apply handler. Today each one except the flyout's stores the component field or x:Name property, sets the base URI, and then calls __p1.CreationComplete(). Nothing is left for the owning template to attach its own per-element setup. I'll replace that call with a named hook on the template object for each element: the display name TextBlock, the template icon, the templates button, the display name container, both selected type text boxes, the down chevron, the reference border, the property value button and the ItemsRepeater. The field assignments and SetBaseUri stay before the hook, so the hook sees the stored reference and the base URI. Those hooks still have to exist in the partial half of this class. I need to check that each one finishes by calling CreationComplete on the element. Otherwise elements that needed it would regress. The comments that say "CreationComplete must stay last" only hold if that is true, so I'll check them too.

Two spots need extra care. The flyout currently just assigns __that._component_1, and the comment says it gets no base URI and no CreationComplete because it isn't a framework element built here. Its hook must still set _component_1, or any later code that reads that field would see null. The root element's hook goes on __rootScope rather than __that, following how the root is scoped. I need to confirm that __rootScope is in scope at that point and that it is the object that owns RootElement. I also need to keep the ordering rule the comments describe: inner handlers run before outer ones, so the container's hook runs after its children's fields are set, and the root's hook runs last, once the whole subtree is built.

Other files in the same change also move Run bindings to BindingOperations.SetBinding. That suggests this template's TextProperty bindings may need the same treatment. I'll look through the rest of this file for any remaining SetBinding call on a Run.

For tests, I want the project to compile with this template's signature matching its siblings. Materializing the template should produce a root Grid whose first merged dictionary is XamlControlsResources and whose second is Generic.xaml. Each named property (TemplatesButton, SelectedTypeTextBox, PropertyValueButton, ItemsRepeaterPropertyIdentifiers, RootElement) should be non-null once the template is built. The ContentPresenter's Background should follow the templated parent's Background. And every hooked element should have had CreationComplete run, with the root's hook running only after its children's hooks.